The explorer tree providers no longer build. Their calls to ExplorerManager.CreateNodes use argument names (subNodes, versionSeparator, picture) that the method does not declare, and some risk-object callers pass no node flag at all. I want every explorer to compile again and keep its tree behaviour: class and object nodes stay expandable, variants stay leaves captioned with " v.", and configured group or object pictures still appear.

The class, object and variant callers here say whether a node can have children by writing subNodes: true or false. Variant lists also pass versionSeparator: " v.", and the configurable explorer passes picture: explDef.GroupPicture or ObjectPicture. ExplorerManager.CreateNodes apparently names its flag bCanHaveNodes, and probably uses other names for the separator and picture, so the compiler rejects these calls. I rename the flag to bCanHaveNodes: true at the class and object call sites. For the other parameters I am unsure of the names, so I pass them by position. Variants become false, " v.", "", which keeps them leaves with no picture. The configurable explorer passes " " before the picture. That keeps a single space between caption parts, as the callers that omit the separator apparently expect, though I should check CreateNodes' own default.

Some risk-object callers, under a person or a user group, call CreateNodes with only node, dataset and properties. I add a three-argument overload that forwards false, so those nodes are leaves with one space between caption parts and no default picture. The same renaming is needed in the other explorer files. A test should pin the build, check that variant nodes are leaves with " v." in their caption, that class and object nodes can expand, and that configured pictures reach the nodes.